The data-access layer's installation-detail and installer-grant lookups now require an extra argument. The code that decides which installation lines need attention still calls them the old way, so the project no longer builds. This affects the cost recalculation for a transaction line and both passes that build the list of installation lines whose granted amount differs from the expected balance: the default-database pass and the per-order one. These callers need to compile again and keep producing the same results as before, so that installation follow-up and installer payments are flagged exactly as they were.

This file calls the data layer from three methods. One method takes an order and a transaction line id, loads the line through GetFacturation.GetDetailParId and its breakdown through GetInstallationDetaille.GetLstDetailleParIdLigneTransac, and sums Quantite times Cout for each detail, rounded to two places away from zero. The other two methods walk the transaction lines and skip any whose category is not AucuneIncidenceInv.installation. For each remaining line with detail rows, they compare the detail rows one at a time. Otherwise they compare the whole line: they build balanceMax from QteVendue and Cout, ask GetCommandePoseur.GetOctroyeParTransactionDetail for the granted amount, and add an stGestionInstallation entry when the two differ. One of these methods goes through Singleton.GetInstance.GetDatabase and the other through a GetDatabase2 instance with an explicit commande.

These repository methods now take one more parameter. GetLstDetailleParIdLigneTransac takes a boolean and GetOctroyeParTransactionDetail takes an integer, on both the singleton and GetDatabase2 paths. The same kind of realignment is happening in neighbouring migration code, for example GetLstPayables(false), GetLstModePaiement(false) and GetLstGroupeTaxe(false). So this is a caller-side update to match new signatures, not a change in behaviour. The only real decision is which values to pass.

The values have to reproduce what the old calls did. For the detail list I plan to pass false, and for the grant lookup 0. My reading is that these are the neutral settings: no extra filter on the detail rows, and no specific id to narrow or exclude by for the grant sum. I still need to check this against the repository implementations, because the comparisons here are strict. A stray filter would leave detail rows out and move the line onto the whole-line branch. A wrong id would change montantOctroye, and any difference against balanceMax flags the line. I could instead give the new parameters default values in the data layer so these call sites stay untouched. But the other callers are being made explicit, and a silent default would hide the choice at every call, so I would rather pass the values here.

Edge cases stay as they are. A null QteVendue or Cout still counts as zero. Lines with no category, or a category other than installation, are still skipped. A line with detail rows still never reaches the whole-line comparison. The methods that take commande must keep passing it first, ahead of the id and the new argument. Any other caller of these two repository methods in the project also needs the same argument added, and it is worth looking for them before building.

A test should pin the outcomes. Build one order with an installation line that has detail rows and another that has none. Set the granted amounts equal to the rounded balances in one case and off by a cent in another. Check that the list contains exactly the mismatched line ids on both the singleton and GetDatabase2 paths. Also check that the cost recalculation still sums the rounded detail amounts for a line with several details.